The business classes fill their field lists by calling the field manager's CreateField for each column. That name reads as if it builds a new field. What these LoadFields methods actually want is the field description for an existing column of their table. The misleading name makes the data layer harder to follow. The wanted outcome is for this asset inventory approval class to use a method name that says it looks up field information. Its field list must keep the same columns, types, flags and order. It should also match the other business classes, which are moving to the same name.

Right now LoadFields builds a fresh FieldCollection from eight CreateField calls. Each call passes TableName, the column name, a DbType and true. The columns are as_asset_inventory_approvalid, as_asset_inventory_approvalname, as_asset_inventory_approvalcode, approvalstatusid, commentapproval, employeeid, fr_key and iventory_type. ExcludedFieldList is then set to an empty string. Nothing about that behaviour is wrong. The problem is only the method's name on FieldManager.

I'm doing this as a plain rename at every call site, with the same arguments. The TR and Hr business classes are getting the same treatment, and the TR class also switches its TableManager lookups to a new name. I could keep CreateField as a forwarding alias and migrate slowly. That would leave two names for one operation across dozens of near-identical LoadFields methods, which is the confusion I'm trying to remove. I'm also leaving the odd column spelling iventory_type alone. It is a string that has to match the column in the table, so "fixing" it would break the mapping.

Other things still need a look. The FieldManager declaration itself has to carry the new name. Any overloads must follow it, including the one without the trailing bool that the Hr class calls with only three arguments. I also need to search for callers beyond these classes, such as generated code or anything that finds the method by its name as a string. A compile error would not catch those.

For a test, I'd pin down that LoadFields still yields eight FieldInfo entries in the same order. Each should keep its DbType and the true flag, and ExcludedFieldList should stay empty.